In the length-prefixed token parser of NativeMainBridge, the local variable names are misleading. `returnVal` holds the unparsed remainder, not the result, and `finalValue` holds the token's length. Rename them so the parsing reads clearly. Behaviour must stay exactly the same.

The parser takes `currentString.Substring(startIndex)` into a local called `returnVal`. It looks for the first ':' in that string. If a colon is found, it parses the digits before it with `int.Parse` into `finalValue`, then takes that many characters after the colon into `rValue`. The names work against the reader. `returnVal` is never returned; it is just the rest of the input from `startIndex`, and the real result is `rValue`. `finalValue` is not a final value either; it is the declared length of the token. Along with `length`, which is really the colon's index, this makes the code easy to misread. I'll rename the first two to `rest` and `tokenLength`.

I'm leaving `length` alone because it is declared outside this block and probably feeds the stopIndex calculation further down. Renaming it would reach beyond this spot. The no-colon branch, the exception handling and the parse logic stay untouched, so a parsing edge case such as a non-numeric prefix or a length that overruns the string fails exactly as before. This fits the surrounding effort of renaming misleading locals like `isCreate` and `last`. A test should confirm that a valid input such as "3:abc" still returns "abc", and that input with no colon still produces an empty token.